The parameter class names its access mode and default value differently from the short names the rest of the tool probably uses for these fields, such as the constructor argument rw. References do not line up, so callers read the properties as RW and Def.

Each parameter currently has PNumber, AccessMode, Units, Min, Max, DefaultValue and Value. The constructor receives rw, units, min, max and defaultt and copies them into those properties. It then sets Value to 0.0f. A comment explains that the next statement must follow the Value assignment, because the Value setter marks ValueRead as true. I am renaming AccessMode to RW and DefaultValue to Def so they match the short names, and I am renaming them rather than adding alias properties. Aliases would give the same data two names and leave the same mismatch for the next reader.

The constructor body keeps its order. The line after the Value assignment still has to run after it, or every new parameter would start out marked as read. Every reference to AccessMode or DefaultValue in other files still needs a look. Nearby call sites are also moving from named arguments to positional ones. A test should construct a parameter and check that RW, Units, Min, Max and Def hold the arguments, that Value is 0, and that the parameter is not marked as read afterwards.